The config form tests fill the fields a new database asks for with a caller-chosen minimum record time, and the wrong-value test uses a different value than the save test. Every test should start from the same valid baseline, so each wrong-value case isolates a single bad field.

FillAsked fills txtRecordMinimumTime with whatever the caller passes and sets txtTimeTriesReconnect to "10". The save test passes "3" and expects the save to go through, with btnSave disabled afterwards. AWrongValueShowsItsMessageAndSavesNothing passes "9" and then breaks one named field, such as the email. Only "3" is shown here to lead to a successful save. So the wrong-value test's baseline is not the proven valid one. If "9" fails validation, or produces a message of its own, the test may see the minimum-time message instead of the one for the field under test, or pass for the wrong reason.

I will drop the parameter and have FillAsked always write "3", the value the save test already confirms. That way both callers share one known-good fill. If a test ever needs a bad minimum time, it can be one of the field/message cases and set the text box after FillAsked, not vary the shared helper. Both call sites change to the single-argument form. The assertions stay the same: a clean fill saves, and each bad field shows only its own message and saves nothing.